The number of the first line key (28) is written as a bare literal wherever key numbers are turned into line-key buttons or back again: emergency-key answering, virtual-extension answering, lamp logging, button mapping and key presses. Anyone reading this arithmetic has to recognise the magic number. Changing the mapping means hunting down every copy. The line-key offset should be defined once and used consistently everywhere.

In this file, the emergency-key answer path checks whether call.Address equals emgKey - 28 + 1, and only when emgKey is greater than zero. It then presses ButtonIds.LineKey1 + (emgKey - 28). The virtual-extension path presses LineKey1 + (lamp.KeyNumber - 28). The comments explain that key 28 is LineKey1, but the code only repeats the literal. The same 28 turns up in the other files too. One of them also hard-codes 49 for LineKey1 in lamp logging, and another casts emgKey - 28 to int. I'll replace these with one named first-line-key constant, FIRST_LINEKEY, and base that logging on ButtonIds.LineKey1 so both ends of the mapping have names.

Behaviour must not change. The emergency comparison still has to match address 3 for emgKey 30. An emgKey of zero or less still has to skip this path. Where FIRST_LINEKEY is declared, and whether every class that uses it can reach it, still needs a look. So does whether LineKey1 really equals 49, which the lamp-log change depends on. A test should pin emgKey 30 to LineKey1 + 2, and lamp key 28 to LineKey1.